The story scene keeps its own reference to its PlayMaker FSM under the unclear name `aaq`. Sibling scenes each use a different name for the same thing (`m_Fsm`, `fsmUI`, `fsm`, `aaq`). This makes the scenes hard to read and compare. It also makes it easy for a scene to drive one FSM reference while shared scene helpers, such as the transition call, act on another. I want every scene, the story scene included, to read and drive its FSM through one consistently named reference. Behaviour must stay the same: the Home allocation on start, wait timings, fades and skip handling.

Today the story scene touches its FSM through `aaq` in several places. In `Start` it fetches the `AllocationSwitcher` int once, only when `aaq` is non-null, and sets it to `eAllocationType.Home`. Wait handling in two command branches, the timed-wait path, and both the fade-in and fade-out paths write `wait_time` on `aaq` and then call `TransitionFSM("SWITCH_3")`. `OnClickSkip` reads `aaq.Fsm` and acts only when the active state is "Message". `TransitionFSM` is probably a base `cScene` helper. If so, it likely works against a base-held FSM reference, and a separate per-scene field is at best redundant. At worst it is a second reference that could be wired to a different component than the one the helper uses.

The other scenes are being moved to a single `_PlayMakerFSM` reference at the same time. Given that, I'll point every use in the story scene at that name too and not keep a local alias. An alias like `aaq => _PlayMakerFSM` would compile, but it would keep the inconsistency this work is meant to remove. I'm leaving the logic untouched. The null guard in `Start` stays as it is. The `wait_time` writes and `OnClickSkip` stay unguarded, as they are now, so no new early-outs appear.

Other things need checking as well. The `aaq` field declaration in this class has to go, and anything else in the class that names it must be updated so nothing still refers to it. If `aaq` was a serialized field assigned in the scene or prefab, that assignment won't carry over. I need to confirm the shared reference gets populated for this scene, whether by the base class finding the component or by re-wiring it in the editor. Otherwise `Start` quietly skips the allocation setup and the later `wait_time` writes throw. I should also confirm that `_PlayMakerFSM` is accessible from this subclass.

A test should pin down a few things. After `Start`, `AllocationSwitcher` reads Home. A scripted wait, a fade-in and a fade-out each set `wait_time` on the same FSM that receives `SWITCH_3`, with the expected value. `OnClickSkip` takes effect only while that FSM is in the "Message" state.